The test command console lets a script touch two objects even when one is inactive, which real play never allows. Its reflective call command can also reach IOSPaymentManager.BuyProducts directly, granting a product with no paid store answer. Both should be refused so scripted tests stay faithful to the game.

In the "touch" case, the handler resolves both operands with Get and calls Engine.Touch whenever the second one resolves. Get probably finds objects whether or not they are active, so a test can make a hidden object collide. That is something the running game cannot do. I want Active for both lookups. The existing short-circuit stays: the second lookup runs only if the first succeeds. A missing or inactive operand then gives no touch at all.

The reflective call path finds the type and member from "Type.Member" and then invokes it. The store flow should be the only path to the grant, so I refuse this one pair by name with a clear message, after the type lookup and before any property or method handling. Refusing every IOSPaymentManager member would be too broad, because tests still call init and buyItem to drive purchases. A test should check that calling BuyProducts says "refused" and grants nothing, and that touching an inactive object does nothing.